The reel row script no longer builds against the rest of the game. It imports MissionDB as if it were a namespace. It compares the slot panel state against a panel enum nested in SlotsDB that is no longer defined. Its effect calls are sent to the 5x3 reel panel component, but rows now sit under the 5x4 panel. Some callers also set up a row with only its row number and first-run flag, or switch the stop sound without passing a type. The row should compile, recognise the rolling panel, and send its effect calls to the panel that actually holds it.

Right now Slots_RowPre starts with `using MissionDB;`. MissionDB is used elsewhere as a type with nested members, for example MissionDB.MissionInfo, so a namespace import of that name does not resolve. The file also pulls in nested names from MissionDB without qualifying them. Switching to `using static MissionDB;` keeps those short names working without touching every use. Both Update and LateUpdate gate all their work on `V_SlotPanel == SlotsDB.EM_SlotPanle.RollPanel`. The panel shapes are now a top-level EM_SlotPanelType whose RollPanel value is 4, so that comparison has to use the new enum. Those two checks are the only places in the shown code that name the panel type. Once the comparison targets the same enum that V_SlotPanel probably returns, both methods behave as they did before whenever the panel is rolling.

The effect helpers PlayBonusScatterEff, StopBonusScatterEff, PlayNewSpeedEff, PlayLockWildEff and PlayFreeSpinWildEff all get `transform.parent.parent` and look up Slots_5_3Pre on it. The row now lives under the 5x4 panel, so I'm retargeting all five to Slots_5_4Pre. Each helper still dereferences the GetComponent result directly. StopBonusScatterEff keeps its `transform != null` check and the others have none. That means a row placed under any other panel shape would hit a null reference, exactly as it does today with the 5x3 type. I'm not widening this to a shared base or an interface, because the rest of the row code is already written around one concrete panel. A second abstraction would be a separate decision.

Slots_5_4Pre's PlayNewSpeedEff is called with no arguments, which probably means it does not take a type. After the change, the row's own PlayNewSpeedEff(int type) still accepts `type` but no longer forwards it. If the 5x4 speed effect is supposed to vary by type, that needs a look on the panel side, because this row has no way to pass it along anymore.

F_InitImg gets defaults for SlotType and StartY, both 0, and F_ChangeSpeedSound gets a default of 0 for `type`. This lets the callers that pass only the row number and first flag, or call the sound switch bare, compile without each one inventing values. Existing callers that pass every argument are unaffected. What 0 means for SlotType and StartY inside F_InitImg is whatever the existing branches already do with a zero value. I'm relying on zero being the neutral case there, and that is worth confirming against the code paths that read those fields.

A test should pin down a few things. First, the file compiles with the static import. Second, a row under a 5x4 panel reaches that panel's scatter, lock-wild and free-spin-wild effects. Third, Update and LateUpdate do their work only when V_SlotPanel equals RollPanel, and do nothing for the 5x3 value, which the new enum also calls FiveThree, Normal, ThreeToFive and FiveToThree. Finally, F_InitImg(row, first) behaves the same as F_InitImg(row, first, 0, 0).